When a pet dies or is removed, two things go wrong. Some of its small GUI entries are left behind. Also, an enemy that had exactly two creatures on its aggro list, the pet and one other, does not switch to the remaining one. It keeps acting on the removed pet. Every GUI entry should be cleaned up, and enemies should retarget whenever any aggro target remains.

The cleanup walks the children of `inv.PetSmallGUIsRef.transform` from index 0 up to `childCount`. It fetches each child with `GetChild(i)` and acts on it when it is not null. If that action detaches the child from the parent or destroys it at once, the child list shrinks while the loop runs. Each later child then shifts down one index and the one moved into index `i` gets skipped, so roughly every other entry survives. I still need to check what the loop body does to each child. The lowest-risk fix is to iterate from `childCount - 1` down to 0. Removing a later index never moves an earlier one, and the loop body itself does not need to change.

In the aggro cleanup, both `tempEnemyStats` and `tempEnemyStats2` drop the entry at the matched index from `referenceToAggroTargets` and `referenceToAggroTargetsDmg`. They only call `PetTargetAccordingToEnmity()` when more than one target is left. With exactly one survivor, the enemy never re-evaluates, so it probably stays locked on the removed creature. The comparison should be `>= 1` in both places. With zero targets left, the call is still skipped, so the enemy does not retarget against an empty list. Tests should check two cases. First, an enemy with two aggro targets switches to the survivor when one is removed. Second, several pet GUI children are all handled in a single pass.